In the update-certificate screen for orders, saving when there is nothing to send leaves the view stuck in its busy state. The busy indicator is raised but never cleared on that path. Every save should end with the busy state released, whether or not a request goes out.

The save method calls AddIsBusy once at the top. It then branches on which tab is selected, starting with _spareTab being non-null and IsSelected, and only the branches that actually send a request call RemoveIsBusy. The existing comment already admits the gap: when there is nothing to send, the busy count this method took is never given back. Because it is a count, each such save leaks one increment, and the UI stays busy for good.

I want a matching release on every path. The narrowest fix is to add else branches to the outer and inner conditions that call RemoveIsBusy, leaving the send paths as they are. A try/finally around everything is an option, but the send branches already release inside their own flow, probably after an await. A finally could then release twice or release too early. I'll also update the comment.

A test should save with no tab selected, and with a selected tab that has nothing to send, and assert that the busy state clears. A send path should still release exactly once.